Our Android flow tests move through the RSR wizard, the summary's send-to-dispenser step, and the results page by calling each button view model's Click command directly. Nothing on screen gets touched. A button that is hidden, disabled, or never bound to a view would still "work" in the test. These tests should press buttons the way a user does, so a broken UI makes them fail.

Right now the test walks the wizard by finding the page's next button and running next.Click.Execute(page). It then picks the summary's ROSNewRSRButtonSendToDispenser button by UITestID and executes its Click. On the results page it executes the single footer button's Click. Every one of these skips the view layer. The assertions after each step check what the page does next, but they can't tell us whether the button was actually shown and tappable. That gap is the reason for the change. The same pattern shows up in the RFU, fitting-rating, connectivity and notification tests, so the fix should be one shared helper that all of them use, not local patches.

I'll send each of these presses through ShownButtons.Tap with the button view model. It should find the view bound to that view model and tap it through the screen. If no such view exists, the press should fail, which is exactly what Click.Execute hides. The other call sites get the same treatment. Where a control has no button view model, such as the satisfaction choice or the bottom tabs, I'll tap the view directly with Screen.Tap. A test should confirm the existing PumpUntil checks still pass once presses come from the views, for example reaching ResultsPageViewModel and returning to MainActivity. Tap also has to wait on the main loop properly, so that page transitions still happen inside the existing pumps.